The print tests never check what happens when the main window is closed. Closing should ask for confirmation, offer to save unsaved marks, and, when the current values differ from the last saved result, offer to send and print the comparison. None of these prompts, or what each answer leads to, is checked today. A change to the closing code could quietly drop the save offer or the print and send step and no test would fail. I want tests that close the main form, answer each prompt the way a user would, and check the outcome.

Today the test class opens the main form, prints, and shuts it with CloseMainForm, so the form's own closing path never runs with its prompts. The forcePrgEnd flag probably lets the harness skip those prompts. To reach them, each new test sets forcePrgEnd to False after MainForm() and then calls f.Close() directly. The dialogs that follow are answered through the existing Answer and Reply helpers, which queue handlers for modal dialogs in the order they appear.

There are three cases. With nothing changed, closing should ask the quit question. I read the first label of the dialog and compare it with St(28), so the test depends on the string table and not on fixed text. Answering No has to leave the form visible. A second Close answered Yes has to dispose it. With unsaved changes, which I make by raising OnClick on CheckBox2, the question should be St(30), and I loop over Cancel, No and Yes. Only Cancel keeps the window open. Only Yes leaves an .akf file in MyDocFolder. The loop calls StartFresh on every pass so that no pass inherits the state left by an earlier one; the Yes pass runs last, so its saved file has no later pass to carry over into.

The third case needs an earlier result that differs from what is on screen. I tick cbHori, click three Amsler grid points through PicB1's OnMouseClick, save with SaveFile, move the file to a name ending in "_earlier.akf", and set its write time three days back. Then I close and reopen the form. The fresh form presumably differs from that stored result, so closing should, after the first confirmation, show the frmDialog whose message and two checkbox captions equal St(234), St(196) and St(309). I tick both boxes and press OK_Button. MyMailAddress is set and DrMailAddress is empty, so the send step should ask for an address through frmMailAddr. I cancel that dialog. The test does not claim what happens after the cancel, only that the address dialog appeared.

To check printing without a real printer, I attach a PreviewPrintController to PrintDocument1 and count its preview pages. Four is what I expect for this comparison, and pinning that number catches a lost or duplicated page. Sending is checked only through the type of the dialog that appears. That keeps the test off the network.

Some tests close the form themselves and some leave it open, so cleanup has to cope with both. A small Finish helper does this. If the form is already disposed, it clears the default instance WindowsApplication1.My.MyProject.Forms.Form1, so the next MainForm() builds a new one instead of returning a dead object. Otherwise it calls CloseMainForm as before. Without this, a disposed default instance would probably break later tests in the class.

The tests have to pin down four things. The exact prompt text for each case comes from the string table. Visibility after a refusal and disposal after an acceptance must match the answer given. A saved file must appear only when the user says Yes. The send and print step must both be reached, with the expected page count. One thing still needs a look: whether the queued Answer handlers match the real order of dialogs in the third case. If the closing code shows an extra prompt, the handlers would be applied to the wrong dialogs.